The two fiscal-voucher exports for a billing centre do nothing today: asking for a month's voucher file or for the duplicate copies of a month's vouchers fails with a "not implemented" error. Users need both. The first should give a zip holding a CSV of that centre's VAT-book rows for the month. The second should give a zip of duplicate PDFs for every invoice and billing adjustment in that month, producing any PDF that was never written or has gone missing. If the centre has no vouchers in the period, the user should get a clear message naming the centre and period.

Right now both `ObtenerArchivosDeComprobantesFiscales` and `ObtenerDuplicadoDeComprobantes` just throw `NotImplementedException`. Any caller that reaches them fails. The data they need already exists on the reports side: `Repository_Reportes.Periodo` turns the period string into the month's first date, and `Repository_Reportes.LibroDelCentro` returns the VAT book of one centre for that month. I plan to build on those two rather than write a second query over the same vouchers, so the exported file and the duplicates cannot drift from what the VAT book report shows.

For the voucher file, I take the centre's rows and serialize them with `SerializeAsCsv`, which needs the `DalveDor.BackEnd.Common.Utilities` using. I wrap the result with `FileFunctions.CompressFiles` as a single entry named `comprobantes_` plus the month as yyyyMM plus `.csv`. The method returns bytes, so nothing has to land on disk. An empty book throws a plain `Exception` whose message names the centre and the period. That is better than handing the user an empty zip.

The duplicates are harder because each row can be an invoice or an adjustment. I branch on the row's `entidad` being "Factura". The row's `pathOriginal` is used as-is when it is set and the file exists. Otherwise I call `GenerarPdfDeFactura` or `GenerarPdfDeAjuste` and read the new path back: `pathFactura` from `Facturas`, or `pathArchivo` from `AjustesFacturacion`, keyed by `idEntidad`.

I am not reusing the invoice-zipping helper on the invoices side. It only knows `Facturas.pathFactura` and names entries by file name. Here the entries should read as duplicates: "Duplicado_", then the voucher description with spaces turned into underscores, then point of sale and number. That combination is probably unique per voucher within a centre, but the dictionary's `Add` would throw on a clash, so it is worth a look. The zip goes under `DocumentosPdf.Carpeta("Temp")`. Its name is built from the centre, the month and an 8-character slice of a GUID, so two requests for the same month don't overwrite each other. Only the name is returned, unlike that helper, which returns a full path. Whoever serves the download probably resolves it against the Temp folder, and I still need to confirm that in the caller.

Tests should pin down five things. An empty month raises the message with centre and period. The CSV entry is named after the month. A voucher whose PDF is missing gets one generated and the fresh path is used. Adjustments read `pathArchivo` and invoices read `pathFactura`. The returned zip name starts with "Duplicados_", then the centre id and the month.